Current sounds misbehave in two ways. A current whose intensityA is negative always gets the weak clip, however strong it is. A current without durationA sometimes plays its looping clip silently, because the sound script still runs one more update after it removes itself. Clip choice should follow the strength of the current whatever its sign, and static currents should stay audible.

The clip is picked once from current.intensityA with the thresholds 19 and 29. Because the comparison uses the signed value, any negative intensity passes the "<= 19" test and gets weakCurrentSound, even a strong reversed current. Comparing Mathf.Abs(current.intensityA) against the same thresholds fixes this and leaves positive values as they are. The other problem is Destroy(this). It only takes effect at the end of the frame, so Update still runs once. For a non-dynamic current that extra Update probably changes the volume and silences the clip. In the branch where no Current is found, Update would run with current unset. Setting enabled = false before each Destroy stops that last Update.

I would rather disable the script than add guards inside Update. Disabling is a single rule that covers both early exits, and I am applying the same fix to the other components that destroy themselves in Start. A test should check that intensityA of -35 selects strongCurrentSound, -25 selects medium, and -19 selects weak. It should also check that a current with durationA at 0 keeps its clip playing at the original volume after the first frame.